The sample-input form code in ALSALIO.SampleInputsEx.App has picked up a lot of small noise that makes it harder to read and review. Date picker values are run through a conversion even though they are already dates. Indexer results are wrapped in parentheses that do nothing. Some locals are declared only to be passed on the next line. Constant filter strings are passed through string formatting with no arguments. I'd like this cleaned up across the form's code files with no change in behaviour, so that the real logic in these handlers stands out.

The date check near the top of the validation converts `dtpAcceptDT.Value` and `dtpRepDue.Value` with `Convert.ToDateTime` before comparing them. That suggests the values might not be dates. They probably are already `DateTime`, though, since the result goes straight into a `DateTime` local and is compared with `<`. I'll confirm the picker type. If `Value` is a `DateTime`, assigning it directly gives the same result and makes the acceptance-versus-report comparison easier to read. The "出报告日期不能早于受理日期！" message and the rest of the checks stay exactly as they are.

The other spots are the same kind of noise. `(drvCur.Row["SampGuID"]).ToString()` appears in two places that call `GetSampItemByStandard`, and the extra parentheses add nothing. The copy-subsample loops declare `drvSub` only to add it to `_listSub`. The grouping and ungrouping handlers in the companion file do the same with `da` and `selectRow`, and `SetItemCount` uses `nCount` the same way. The sample-import path stores the imported AcceptID in `strAcceptID` and only copies it into `_uSampleInputsEx._acceptID`. The row-index loop wraps an `as DataRowView` cast in parentheses. In each case I'm inlining the expression and keeping evaluation order and null handling the same. `as` still gives null for rows that aren't bound to a `DataRowView`, and `ToString()` still throws on a null row just as it did before.

In the default-value setup for the combo boxes, every `Table.Select` filter is wrapped in `String.Format` with no arguments, for example "ParentDictID = '0340' and IsHaveDefault=1". `String.Format` with no format items returns the string unchanged. These filters contain no braces, so there is no escaping to worry about, and passing the literal directly is equivalent. I'm keeping the literal strings rather than moving the parent codes into a shared helper. A helper would be a bigger refactor with its own risk, and the task is only to remove noise.

The main thing to watch is that nothing here changes behaviour. The assumption about the date picker type matters most. If `Value` were nullable or an object, removing the conversion would either fail to compile or change null handling, so I'll check it first. Everything else is a purely syntactic rewrite. Other files in the project probably have the same patterns, so I'll look through the rest of the form's partial files too.

Since behaviour should not change, tests should pin down the existing outcomes. Validation should reject a report date earlier than the acceptance date and accept equal or later dates. Copying the selected subsamples should pass the same rows in selection order. Grouping should still be blocked when `TestIsHaveGroupNo` returns false. The default combo selection should still pick the first row flagged IsHaveDefault=1 and leave the current value alone when no row is flagged.